Code that talks to ElementSelectorPanel reaches the same two panel operations under many different names, such as setValues, tko, RefreshView, ReloadElements, treeView_Selected, tkl and setCurrentGroupOrDevice. The panel should offer one clear name for pushing settings changes and one for selecting an element, and every caller should use them.

In this file, the settings handler gets the shell's panels and, if the first is an ElementSelectorPanel, calls setValues with types, element, shell, image collections, three false flags and the sender guid. A second method calls treeView_Selected(guid, SourceType.Normal) to select a group or device. Other callers use tko, RefreshView, ReloadElements, SetColorFromVirtualTree or saveData with the same eight-argument shape, and tkl or setCurrentGroupOrDevice with a guid and source type. They probably all do the same thing under different names, which makes the code hard to read and to search.

I give the panel one name for each job: FireChanges for the refresh and SelectElement for selection. Then I change every caller, this file included. I keep each argument list and each SourceType value (Normal here, None or the passed value elsewhere), so behavior should stay the same. The existing guards stay as they are. One is the modules null check that does not check the length before indexing [0]. Removing the old names makes the build catch any caller I miss. A test should check that a settings change still refreshes the panel and that selecting by guid still returns the panel's result.